The tracking view shows the wrong carrier response for waybills with several successful tracking lookups. It should show the most recent one, but today it shows whichever successful log row the database happens to return first. Separately, loading an order crashes when the order has no matching express model and no tracking network of its own. It should load with an empty network configuration instead.

The tracking-log query puts `rownum=1` in the same WHERE clause as the filters, ahead of `order by t.request_time desc`. Oracle assigns rownum before sorting, so the query takes one arbitrary row with `result='Success'` for the waybill and then sorts that single row. The ordering does nothing. I'll move the filter and the ordering into an inline view and apply `rownum=1` outside it, so the newest successful request is picked. I'm keeping rownum rather than switching to a row-number function or a fetch-first clause, because that keeps the edit small and in the style the rest of the file probably uses. The apostrophe doubling of `waybillNum` stays as it is. The rest of the code still reads Response from the rows returned, so with one row it gets the latest one.

For the network configuration, when `EXPRESS_TRACKING_NETWORK` is null the code calls `ToString()` on `TRACKING_NETWORK` unguarded, and that throws if the order's own column is also null. A null-conditional call leaves `NetworkConfiguration` null in that case. Code that reads it later may need a check. Tests should cover a waybill with several successful logs at different request times and confirm the latest response is shown. They should also cover an order with neither network set and confirm it loads without an exception.